The folder-based Mondo buffer has two problems. It fails to open when its folder holds a log file whose name is not a date. It also never releases its file-system watcher when disposed. On Linux, creating and disposing many buffers runs out of watchers. Stray files should be ignored, and disposing a buffer should free its watcher.

Today, when the folder is scanned, each file name is padded with "0000" and cut into year, month, day, hour and minute pieces. Each piece goes through int.Parse and then into the DateTime constructor. A file like "notadate00.log" throws a FormatException, so one foreign file in the folder breaks the whole buffer. I'll switch to DateTime.TryParseExact on the first 12 characters with the "yyyyMMddHHmm" format and the invariant culture, treating the value as UTC. Names that don't parse are skipped with continue. This also makes the parse independent of the current culture, and out-of-range values such as a month of 13 get skipped too.

Separately, the constructor creates a _fileSystemWatcher and enables its events, but nothing disposes it. I'll override Dispose(bool) so it disposes the watcher when isDisposing is true and then calls the base. Tests should cover two things. A buffer opened beside a non-date file should open and enumerate empty. Constructing and disposing a buffer about 200 times, which is above Linux's default limit of 128 watchers, should not throw.